The NPK option rejects valid input. A year far in the future such as 2089 fails with exit code 5, and a third value of 1000 fails with exit code 7. Only the lower limits should apply: 1988 and 99 are still rejected, larger values are accepted.

The P008Tests theory pins exit codes to argument strings. For NPK, a year of 1988 or 2089 gives 5, a third field of 99 or 1000 gives 7, a language of en gives 6, and a fourth field of 100 gives 8. So the validation behind these codes probably checks a range with an upper bound for both the year and the third field. That upper bound is what needs to go: input above the current maximum should pass. The validation code itself still needs a look to confirm where those checks live.

I'll drop only the upper bounds and keep the lower ones, so 1988 and 99 still fail with 5 and 7. The rows for 2089 and 1000 no longer hold, so they leave the theory. The remaining rows stay as they are and cover the lower bounds, the language check, the fourth field, and malformed input with code 9. A positive row with a large year or third value would also be worth having, to show it is accepted. Its expected exit code depends on the rest of the run, so I need to confirm that value before adding it.